Several data loaders open a DbDataReader with ExecuteReader and never dispose it. If a loader throws partway through reading, or simply finishes, the reader stays open until finalization. The connection stays busy and later commands on it can fail. Every reader should be released as soon as its loader is done.

In this file, two loaders create a command and then, inside a try block, call command.ExecuteReader(). They resolve ordinals with GetOrdinal, where a negative ordinal makes the loop skip that column, and read the rows. The reader itself is a plain local variable. The try appears to guard the command, probably with a finally. Nothing closes the reader on the success path or when GetOrdinal or a row conversion throws. Many providers allow only one open reader per connection, so a leaked reader can break the next command in the same transaction.

The smallest fix is a using declaration on the reader. It disposes the reader at the end of the enclosing scope, before the finally runs on the command. That order is correct. It also avoids adding another nested block and another level of indentation, which a full using block would need. The existing try/finally layout stays as it is. The same pattern repeats across many loader files, so each one gets the same one-line edit. One loader already wraps its command in a using block, and its reader needs the same treatment. The language version has to support using declarations. A test should run two loaders back to back on one connection and transaction, including a case where a column conversion throws, and check that the second loader still runs.